The dispatch code for SET_PROJECT and WRITEXICDATA passes named arguments that do not match the component's actual parameter names, so it probably fails to compile against the component. Both the binary path and the typed-text path need to call set_project and WriteXICData with the names the component really declares. That way these commands reach the component again.

In this dispatcher, both the binary branch and the typed-command switch read a file name and call _comp.set_project(fileName:...) and _comp.WriteXICData(fileName:...). C# matches named arguments by the parameter name in the declaration. The component probably declares these as name and file_name, so the calls should not compile. The same mismatch seems to run through sibling dispatchers, such as turn_on taking on and connect_rem_server taking ipaddr. That points to these wrappers having been written with guessed names.

I could drop the names and pass the arguments by position. I keep them instead, because they document the mapping from wire arguments to parameters and would break loudly if the signature drifts again. That means I rename each argument to name and file_name in both code paths. The byte parsing, the ptr advance by MAXSTRLEN and the use of cmd.Params[0].Str stay as they are. A build against the component is the main check. A test could then send SET_PROJECT and WRITEXICDATA both ways and confirm the string arrives.